Filtering the catalog view goes wrong in three places. If the set-name filter holds several alternatives joined with OR, and a date filter is also set, some records slip past the date limit. When "resume restore" is on together with a set-name filter, the query can fail because the catalog ID column name is ambiguous. Folder rows removed while Hyper-V or VMWare files are loaded can still behave as pending changes afterwards. Each filter combination should return exactly the records it describes.

The filter string is built by concatenation. When a set-name condition exists in sWhrStr, it is tacked onto sWhrDate with a bare " AND ", or starts a new " WHERE ". If sWhrStr holds OR terms, AND binds tighter than OR, so the date condition only applies to the first alternative. I'll put sWhrStr in parentheses in both branches. That keeps the grouping no matter how the set-name string was put together, and the extra parentheses do nothing when there is a single term.

For the resume-restore clause, when lngSetNameID > 0 the query joins BB with C on BBCatID, so an unqualified [BBCatID] is probably ambiguous. I'll qualify it as BB.[BBCatID] in both branches. The else branch probably uses the BB alias too, but that still needs a look. Otherwise BB.[BBCatID] there would not resolve. Qualifying it beats renaming the column or dropping the join, because the subquery stays the same.

In the Hyper-V and VMWare loading blocks, rows in dtFolders are deleted in a loop with ef.Delete() and then loading goes on. Rows that are deleted but not yet accepted stay in the table in Deleted state and can break later enumeration or lookups. I'll call dtFolders.AcceptChanges() right after each delete loop. I still need to check that nothing later depends on those rows staying in the table as pending deletions.

Tests should cover a multi-term OR set-name filter combined with a date range, which must return no rows from outside the range. They should also cover resume restore with a set name selected, where the query must run, and loading Hyper-V and VMWare entries after stale folders are removed.